The logging-level and file-write-mode enums are spelled inconsistently across the IDE code. The crash reporter uses `eLog.Debug` and `eFileMode.eWriteAll`. Other plugins use `eLog.ERROR`, `eLog.error`, `eLog.DEBUG`, `eFileMode.Write` or `eFileMode.WRITE` for what look like the same ideas. This makes call sites hard to read and search, and easy to get wrong. Callers should use one set of names: `eLog.Developer` for developer diagnostics, `eLog.Critical` for errors, and `eFileMode.Create` for writing a file fresh. The crash reporter's behaviour should stay the same.

In this file the crash reporter logs all of its diagnostics through `Log.WriteLine(eLog.Debug, ...)`. That covers where stack dump files are written, the dump directory it settles on, the `DOTNET_DbgMiniDumpName` value, dumps it ignores because of age or a pid mismatch, new dumps it finds, a missing `CrashDetectedDialog` layout, and a non-zero dxdiag exit code. It writes three small files with `FileSystem.WriteText(..., eFileMode.eWriteAll)`: the timestamp file that marks this start, the dump pid file, and `meta.json` in the save path. The other plugins I'm touching express the same two concepts with different spellings, including `eLog.ERROR`, `eLog.error`, `eLog.DEBUG`, `eFileMode.Write` and `eFileMode.WRITE`. That is the real problem. There is no bug in the crash reporter's logic, only in the vocabulary it shares with everything else.

I'm settling on `eLog.Developer` for the chatty diagnostic level and `eLog.Critical` for failures, with `eFileMode.Create` for whole-file writes. I'm applying these names everywhere at once rather than adding aliases next to the old members. Aliases would leave both spellings compiling, and the drift would simply continue. Making every caller move means the compiler points at each stale use. Every log call in this file is diagnostic chatter, so each one maps to `Developer`. Nothing here becomes `Critical`, which matches how the other files map their `DEBUG` calls. Even the catch blocks in `WriteStackDumpFile` and the dump-folder setup were logged at the debug level, so they stay at the developer level rather than being promoted.

The file-mode rename needs more care than the log rename, because it carries semantics. The timestamp file is described as "rewritten now so the next start only considers dumps made after this point". The pid file is updated so that dumps from this process match on the next start. Both depend on the write replacing the old contents. I probably need to confirm that `Create` has the same truncate-and-write meaning that `eWriteAll` had here. If it instead fails when the file already exists, the second IDE start would break, so that still needs a look in the file-system layer.

I'm changing only the enum names. The call shapes stay as they are: the timestamp write is still not followed by `.wait()`, while the pid-file and `meta.json` writes still are. The format strings, arguments and control flow around each log call are also unchanged. The dump filtering by modification time and by pid, the `Finish()` calls on the error paths, and the dxdiag handling all keep their current structure.

Beyond this file, every other use of the old names has to move together. That includes the account and licence code and both bug-report plugins, which already follow this pattern, plus any other files that still spell them the old way. I'll grep for each old member name across the solution, because any leftover reference will stop the build once the old members are gone.

For testing, a clean build is the first check. After that I want a crash-reporter start to leave the timestamp file holding only the new timestamp. The pid file should be left holding the current pid followed by a newline, with no appended leftovers. I also want `meta.json` to contain just the serialized metadata. Finally, the crash-reporter messages, such as the dump directory and the ignored-dump lines, should appear when the developer log level is enabled and stay silent otherwise, just as they did at the old debug level.